When the same user settings page is shown to a second user in a session, it keeps the previous user's details page and adds a new one beside it. Each visit should show only the current user's details, next to the password page, with that details page selected.

Today IndexB builds a navigation node from the current user's details page and inserts it at position 0 on every call, then selects it. The page object lives on across requests, so each call stacks one more details node. After a second user visits, there are two details nodes plus whatever else the page holds. The fix is to remember the inserted node in a field and remove it before inserting the new one.

I keep the node that InsertNode returns rather than searching the node list for an old details page. That avoids guessing which node is the details page and leaves the password page alone. On the first call the stored node is null, so RemoveNode has to accept null. I still need to check that. The test should call IndexB for two different users on one page and assert that Nodes.Count is 2: one details node plus the password page.